When creating or closing a WCF proxy fails, the channel helpers log the error and return null or swallow it. The half-built factory or the faulted channel is left as it is and never released. Repeated failures, such as the backend being down, can pile up leaked communication objects. Both channel helpers should release what they created on failure, and the logging and non-throwing contract should stay as it is.

Today CreateChannel<T> declares the ChannelFactory<T> inside the try. If CreateChannel or Open throws, the catch logs the exception and its inner exception and returns default(T), and nothing ever touches the factory. CloseChannel<T> works the same way. If Close throws, which is likely once the channel has faulted, the catch logs and swallows the error. A channel that cannot close cleanly should be aborted, or it keeps its resources. The fix is to hoist the factory variable above the try and null-initialise it, so the catch can call factory?.Abort(). The null check matters because the constructor itself may be what threw. In CloseChannel I can cast the channel to ICommunicationObject and abort it. The conditional cast covers the documented case of a null channel ending up in the catch. I use Abort rather than a second Close, because Abort does not throw on a faulted object, and that keeps the promise that these helpers never throw.

The Utils ChannelFactory helper has identical logic and should get the same treatment. Both doc comments need updating. A test should shut down the host and check two things: that the proxy calls fail cleanly without throwing out of the helpers, and that callers still see null or the usual error messages.